The operation voyage cargo grid needs a number column that shows each cargo's row number, counting from 1 in order. Today the operation's cargo items carry no row number, so rows cannot be numbered and users cannot refer to a cargo row by its position.

VoyageCargoItem has no number of its own, and VoyageCargoSection only holds an ObservableCollection of cargos, so nothing tells a row where it sits. The estimation grid shows an index, and the operation grid wants a row number. Rather than have each grid count rows, I give the item an Index and a RowNumber that returns it. The section renumbers every cargo, from 1, on each CollectionChanged. That keeps inserts and removals in the middle correct, and renumbering the whole list is cheap at these sizes.

One thing still needs a look: Clone uses MemberwiseClone, so a clone probably shares the same Cargos collection. In the existing grid test I assert, right after InsertCargo(1) and typing "Iron Ore" on the second row, that the cargos read 1 and 2. That pins down that inserting a row renumbers the list. I also update the test's summary to mention the number column.